The download listener in ShellDownloadListener checks a URL in a separate boolean and then relies on a null-forgiving operator when it passes the parsed Uri to platform.Download. The compiler should prove the value is non-null instead, with download behaviour unchanged.

OnDownloadStart calls Uri.TryCreate and checks the scheme, storing the result in hasTarget. It then calls platform.Download with target!. Because the check lives in a local bool, nullable flow analysis cannot link hasTarget being true to target being non-null, so the `!` is needed. That hides the proof from the compiler. If someone later edits the condition, a null could slip through with no warning. Putting the TryCreate call and the scheme pattern directly in the if condition lets the compiler narrow target to non-null inside the block, so the `!` can go.

The logic stays the same. The `is "https" or "http"` pattern applies only to target.Scheme and binds tighter than `&&`. Only absolute URLs with those two schemes reach platform.Download, and every other scheme or a null or malformed url is still ignored. The comment still holds. No other code needs to change. A test should confirm that http and https URLs are forwarded, and that other schemes, relative URLs and null are not.